The short-text switch for scheine refers to ScheinType members that no longer match the enum, so the module does not build. IV and DMP reimbursement vouchers should again get their short labels in lists and overviews.

The switch that maps a schein to its short text refers to ScheinType.IVSchein and ScheinType.DMPSchein. The rest of the module now uses ScheinType.IvSchein and ScheinType.DmpKostenerstattung, so the old labels probably no longer resolve. The simplest fix is to point these two case labels at the current member names. I will not add a second lookup or a type check, because the rest of the switch already keys on ScheinType.

The IV branch stays as it is. It casts with `as IvSchein`, turns underscores in the contract name into spaces, gives "AWH_01" its own resource text, and otherwise falls back to SR.IvSchein_Short. The DMP case still returns SR.Kostenerstattung_Short. Other references to the old names across the module still need a look. A test should check that an IV schein and a DMP refund schein get their short texts, and that an unmapped type still returns null.